When the device-info read throws, the static device state (serial, model, shutter counts, monitor values and similar) keeps the values from the previous run. The app can then show another camera's data. Every run should start clean, whether or not the read succeeds.

Right now the block inside the try calls w.Read(OC_GetDeviceInfo, out e) and logs the result. Only after that does it clear DeviceSerial, DeviceModel, Lost, TotalShoot, ProcSerial, MonValues and MonCount, and set MonAddr back to 0x1015. If Read throws, control jumps to the handler before any of those assignments run. Whatever the last connected device left behind stays in the statics, and later code or UI probably reads it as if it were current.

The simplest fix is to move the whole reset out of the try so it runs before Read, and to update the comment to match. I prefer this to repeating the reset inside the catch, because one unconditional reset can't drift out of sync with a second copy. The defaults stay the same, including MonAddr at 0x1015. The rest of the try body, including the parsing through ParseDeviceInfo, stays unchanged. A test should run once so the fields are populated, then make Read throw on the next run and check that every field is back at its default.